Two gaps in the multiplayer duel. First, when a player answers, the room's game server should record that player's own chosen answer for the round; the duel test checks only what the opponent sends, so this is not verified. Second, when a game cannot start because the opponent left, the client should start the countdown to a duel against the AI again instead of waiting forever. Both matter for fair results and for players not getting stuck.

The duel test currently has the opponent send "Answer Given" with arguments "2" and "1". It then asserts two callbacks and that Player 2 has points. Nothing checks that a local click on an answer reaches the game server's result. I want the server side to store, in the player's UserGame, a round whose AnswerId comes from the current question's AnswerIds at the chosen index. So the test builds a QuizGameServerController and gives it a GameResultPacket holding an entry for the local player. It also gives it a QuestionPacket with AnswerIds 10 to 13. The fields "game" and "currentQuestion" are private, so the test sets them through reflection, which needs System.Reflection, and then makes the controller the Instance. Clicking "Answer 1" should then leave a single round with AnswerId 10. With the local answer added, the callback count rises from two to three. Changing the opponent's index from "1" to "0" is probably deliberate, though I still need to confirm how that index is read. It should still earn Player 2 points.

For the abandoned start, the server sends "Restart AI Countdown". The cheapest fix reuses the existing AI fallback in QuizPlayerController: the handler calls Invoke("SetAIOpponent", searchTime), just as the first search does. That avoids building a separate path.

The test sends that message, waits 16 seconds, and asserts that ClientGameManager.Instance is a ClientSingleplayerManager. I still need to check that searchTime fits inside that wait.